The patient info update screen has no test for the insurance path where the family file's subscriber and plan both change. It should cover that path end to end. The changed plan must be saved as a new carrier with its own copy of the coverage table, and the original carrier and table must stay as they were. A plan picked by name on the brief insurance row must then become the patient's primary dental plan. These writes touch shared carrier and coverage data, so a regression could silently change other patients' plans. That needs to be caught.

The existing tests in this class build a family fixture with `Family(data)` and script `UpdatePatientInfoForm` through `FormDriver`. Each step selects a row, toggles toolbar items by caption, clicks buttons, answers message boxes by a fragment of their text, and asserts against the saved records afterwards. The one just before ends by counting elements in `EmployerRecord.xml`. None of the tests here covers the insurance rows. That matters most for the branch where a changed plan is written as a new carrier instead of being edited in place, because editing in place would alter every patient sharing the carrier.

I'll write one test on patient 2 (Mary) via `Show(2, 1)`. It runs two passes on the same open form. First it selects `Insurance`, types "Johnny" into the first-name field and turns on "Change Family File Subscriber Info" and "Change Family File Insurance Plan". It clicks Update, confirms the new-plan prompt, and picks `AddNew` in `InsurancePlanChangeForm`. Then it selects `InsuranceBrief`, opens "Select Insurance Plan...", accepts the picker and confirms that the displayed plan will be used. I chain both passes in one driver run rather than two tests because the second pass depends on the form state the first leaves behind. The catch is that the second pass replaces Mary's primary plan. So I have to read `PrimaryDentalInsurance.CarrierId` right after the first "has been updated" answer, or the new carrier can no longer be reached from the patient.

The assertions should pin down what is easy to get wrong. The subscriber's first name becomes "Johnny", and the ID number reads "DD-9999", which presumably comes from the incoming data for this fixture. The added carrier has id 3, company "Delta Dental", group "G-101" and insurance table 3. Carrier 1 still has group "G-100", which shows the original was not overwritten. Table 3 holds D1110 and D2740, which shows the coverage rows were copied rather than shared. Table 1 still has 2 rows, so the copy did not move or duplicate rows on the source. Finally, Mary's primary plan company is "Guardian Dental", which proves the brief-row pick was saved.

The picker dialog is matched by its title, "Select Dental Insurance Plan", and simply accepted. The test therefore relies on the plan the fixture puts first in that picker. I should check that the family fixture really has a Guardian Dental plan there and that the table ids come out as 3. If they don't, the expected ids need adjusting rather than the behaviour. No production code changes with this test.